The gallery banner's sale button does nothing when tapped. Its handler, GalleryBannerWidget.OpenSale, is a public parameterless method, but its name doesn't follow the On…Click pattern that the host's automatic button wiring looks for, so it never gets connected. Players can't open the sale from the banner. The sale chest widget also holds lists of reward and content widgets that need a set number of entries, and no count has been declared for them yet. The banner's sale button should work, and the sale chest widget should show its reward and content entries properly.

Right now Wire walks each public instance method of a game script. It wires a method only if its name matches ^On\w*Click\w*$, it takes no parameters, and it hasn't been wired before. The wired set starts out holding OnNativeBackButtonClick, so the back key is never wired. A matching handler gets the script's xButton field, or a widget's field, or else a new Button child placed under the Holders names. OpenSale fails the regex, so it is skipped without any message. That is the cause.

I could rename OpenSale, but the name belongs to the game script and other code probably calls it, so renaming it is risky. I could loosen the regex, but that would risk wiring unrelated public methods as clicks. The file already keeps explicit tables keyed by "script.field", such as the Holders names and the per-field counts. So I'll add a small set keyed by "script.method" in the same style, with one entry for GalleryBannerWidget.OpenSale, and treat a method as a click if either the regex matches or the set contains it. The parameter check and the duplicate check still apply. The key uses component.GetType().Name, so a subclass would need its own entry. Because the name has no "Button" part, the field lookup probably derives its field name some other way. I should check that OpenSale either finds a field that exists or falls through to getting a created child under a Holders entry. I'll update the Wire summary to mention the extra set.

The sale chest widget needs counts in the per-field table. I'll add 2 for SaleChestWidget.rewardWidgets and 2 for SaleChestWidget.contentWidgets, next to the BoxInfoPopup entries. A related script now builds its gacha view id from the chest's gacha and not the chest id. That change matters to the chest views but is separate from this file. A test should check that OpenSale gets wired to a button and runs when that button is clicked, that an unlisted method which isn't named On…Click stays unwired, and that the two sale chest lists end up with two entries each.